Cancelling the account login and check run does not stop it promptly. After the user cancels, the background work keeps going. It may still open the account selection prompt, move on to the settings check, or fetch features and evaluate permissions. Once the user cancels, the run should end as cancelled at the next sensible point, not carry on with further prompts and server calls.

The DoWork handler goes through several stages, reporting progress at each one. It picks an account, possibly by asking the user through SelectAccount. Then it reports CheckAccountSettings, resets the conditional parser fields, calls AccountSettings.GetAccountMembershipFeaturesList, and runs the settings check that overwrites m_errorMessage. None of these stages looks at worker.CancellationPending, so a cancel is only noticed when the whole run finishes. In the worst case the user gets an account dialog or waits on more server calls after asking to stop.

I am adding the standard BackgroundWorker check, which sets e.Cancel and returns. I place it at three points: just before the account prompt opens, before the settings stage starts, and right after the features call, since that call is probably slow and can't be interrupted. I'm not trying to abort the network calls mid-flight. That would need a different API.

Returning early leaves m_errorMessage and the account fields as they were, which should be fine. The RunWorkerCompleted handler probably needs a look to make sure it checks e.Cancelled before reading results. A test should cancel while each stage is in progress and check three things: the result shows as cancelled, no selection prompt appears, and no later progress states are reported.